Rebuilding the puzzle pieces while a video is playing should resume playback where it was, but it does not. The window's maximized state should also stay correct when see-through mode is off, so both behaviours match what users expect.

Before rebuilding, RemakePieces saves puzzle1.Position into BeforePos and then reopens the media through OpenMedia. The position is probably lost because the Open handler takes its start time from App.StartTime, not from BeforePos. Storing the position there, instead of in a separate field, reuses the path the handler already follows. I only do this when UseControl is set, since that is presumably when a seekable player is present. I need to check that the Open handler clears App.StartTime after using it, so a later normal open does not jump to a stale time. A test should rebuild mid-playback and confirm that playback resumes near the saved position.

In the window procedure, everything after the Transparency check returns early when see-through mode is off. Any size handling placed after that check never runs in normal mode. I set isMaximized from WM_SIZE before that return, comparing wParam to SIZE_MAXIMIZED, so every size message updates it. A restore or minimize clears it. A test should maximize and restore with Transparency off and check the flag each time.